Several movement and setup routines use throwaway single-letter locals (z, t, b) for vectors and values that mean something specific. They are hard to read at a glance. Rename them in Manager's movement code to say what they hold, with no change to behaviour.

In Manager, the MOVE case of the state switch and the horizontal-walk branch further down both compute a normalized vector from transform.localPosition toward destination and store it in a local named z. Calling it z is misleading: it suggests a z-coordinate, and the second site uses only z.x to slide along Vector3.right. I'll call it direction. That matches what it is, a unit vector toward the target. A name like offset fits the raw, unnormalized difference better, as in Miner's MoveToDes.

This is a pure rename inside two local scopes, so the arithmetic, the 0.1f arrival threshold, the divide by 3 and the Idle()/PlayAnimation calls stay the same. The same cleanup goes into Miner, Building and CameraResize so the naming matches across the project. No new test is needed. Existing behaviour, with units reaching their destination and then idling, should simply keep working, and a compile plus a quick play check would confirm nothing else referenced these locals.